The test that taps the asking character and checks the need-resources window is flaky. Sometimes the girl's speech bubble sits in front, and the tap opens her missing-cat window instead. The test should still reliably reach and check the quest's missing-items window.

Right now the test calls TapTwice on `asking` and waits until `window.IsOpened`. Afterward it reads the `Text` of every `ItemPrefab` child and checks that the texts equal "0/" plus each task's count. The trouble is that `UINeedResourcesInterface` is probably also used when the girl's bubble is in front and takes the tap, where it shows her missing cat. So `IsOpened` turns true for the wrong reason, and the later content check fails.

I'll compute the expected texts before tapping and move the content comparison into the TapTwice condition. When the window is open but its items don't match, I close it and return false, so the tap happens again. I keep the existing `Quest` and coins assertions as they are. Closing, and not just retrying, matters: an open window would likely block the next tap. The test should show that the window ends up with exactly the request's missing counts. It also relies on TapTwice retrying until the condition holds, which I should check.